Several local variables across the codebase have misspelled names, such as the list of test information gathered for export. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

This method gathers entities of type TEntity for export. It returns an empty list when testInformationIds is null or empty. Otherwise it queries _dataRepository for rows whose AudiologyTestId is in the list, logs the count and returns the result. The list is held in a local named testInfomraion, which is a scrambled spelling of "information". Every use of that local is inside this method: the declaration, the early return, the query assignment, the count in the log call and the final return. So renaming it to testInformation changes nothing outside the method and needs no other edits. I rename it rather than restructure the method, because the aim is readability, not different logic.

The same cleanup covers other misspelled locals in the project, for example actriveRiskIndicatorIds and systemConfiguratationEntries. Each of those is also local, so no public signatures move. Existing tests should pass unchanged. They should still pin down two things: null or empty ids give an empty list, and the filter matches on AudiologyTestId rather than Id.